The credentials dialog that DataLink opens now lives in the shared AlroNix.Common.Service library rather than the local Dialogs form. The automated Risponditore test helper still looks for the old local form and old button, so it would never fill in or confirm the real dialog. Update it to handle the shared dialog.

Risponditore checks each open form's type and acts on it. For a local Credenziali it fills TextBoxUserID with _utente and TextBoxPassword with "segreta", then presses Button1. DataLink no longer creates Dialogs.Credenziali and creates Global.AlroNix.Common.Service.Credenziali instead. The TypeOf check against the old type would not match the shared form, so the helper would leave that modal dialog untouched. I qualify the type with its namespace, as DataLink does though without its Global prefix, so a leftover local Credenziali cannot be picked up by mistake. The shared dialog's confirm button is OK_Button, not Button1. I assume it keeps the same text box names and need to confirm that against the library form.

A test should show that when DataLink asks for credentials, the helper fills in the user and password, presses OK_Button, and the dialog closes with OK. If it does not, DataLink leaves the account invalid and shows no message, so a silent failure is the thing to catch. I also still need to check whether other code refers to the old Dialogs.Credenziali.